The contact rule in ConventionalPersonality_External checks call types against CapMaxCompatibleType and ChannelUnAware, but these are given unused high bits, so no real call type ever matches. CapMax channels should accept Private, Group, AllSys, BroadCast, Site_All_Call and Multi_Site_Call, and other channels only the first four.

Right now CapMaxCompatibleType and ChannelUnAware are numbered like the other names in the block: each takes the next free high bit, 0x40000000000L and 0x80000000000L. The summary says GetDigitalOrCapacityPlusCallType never sets these bits. So a contact rule that ANDs a real call type with either name always gets zero. These two names are not call types, though. They are allow-masks over the low call-type bits. I'll give them the real masks: 0x0E07 for CapMax channels (six call types) and 0x0207 for other channels (the first four). A comment will list which call types each mask covers. Keeping them as separate bits would need special-case code at every use site.

The two high bits they free stay unused, and NotPublicOrAnalogCall keeps its value. Because the masks now overlap the low bits, ToString and HasFlag on values built from them will probably act differently, so the call sites still need a look. The summary also has to say these two names break the next-free-bit rule. A test should check that Site_All_Call and Multi_Site_Call pass on a CapMax channel and fail on other channels, while Private and Group pass on both.